When the application starts and the main page opens, courses whose end date has already passed stay marked "Açık" (open). Someone then has to close them by hand. A course whose KursBitisTarihi is in the past should be switched to "Bitti" automatically during startup, next to the due automatic backup that already runs then. This keeps course status lists accurate without manual cleanup.

The existing startup test writes the automatic-backup settings and checks that frmOtomatikYedekleme shows "Tek dosyanın üzerine". It then logs in as admin, opens and disposes AnaSayfa, and asserts that Evsavio.bak exists in the temp folder. So the startup path is already the spot where period-based housekeeping runs. Closing ended courses belongs there too, not in a scheduled job or in a check made each time a course list loads. I still need to confirm where in that startup flow the backup runs, so the course update sits next to it. The update should probably be limited to courses that are "Açık" and whose KursBitisTarihi is strictly before today.

The test should prove this through the real flow. Before logging in it saves a course through EgitimKursu.Ekle with KursDurumu "Açık", a start date two months ago, an end date of yesterday, ArsivMi 0 and KursNo 9041. After AnaSayfa is disposed it reloads the course with GetirIdIle and asserts that KursDurumu is "Bitti". I will rename the test so its name covers both behaviours. A course ending today, or one that is already archived, is an edge worth keeping in mind, but this test only pins down the clearly past case.